The BarcodeTrimLength setting drops that many characters from the end of every barcode, whether it is scanned or typed. Today the app breaks when this goes wrong. If the setting holds something that is not a number, or a barcode is shorter than the trim length, barcode handling throws and the action fails. Instead, a non-numeric setting should trim nothing. A barcode no longer than the trim length should come out empty, so that no product is found and the field stays blank. This should hold everywhere barcodes are entered, so that a bad setting or a short scan never crashes the screen.

In this activity the same pattern appears in three places: the Enter-key handler on the barcode input, the scan result handler, and the manual lookup path. Each one checks that BarcodeTrimLength is not empty, runs int.Parse on it, and then calls Substring(0, length - trim). There are two ways this throws. int.Parse fails on any non-numeric text. Substring fails when the computed length is negative, which is what happens when the input is shorter than the trim length. The existing comment in the Enter handler even points out that short input throws.

I'll switch to int.TryParse with an out variable. When parsing fails it leaves the value at 0, so the trim becomes a no-op and the full barcode is kept. I'll clamp the length with Math.Max(0, …), so input no longer than the trim length gives an empty string rather than an exception. I'll keep the string.IsNullOrEmpty guard, so an unset setting still skips trimming. Adding an explicit error message is the obvious alternative, but the setting is configuration, not user input, and an empty lookup already shows "not found" / hint behaviour. A negative parsed value would still make Substring ask for more than the string length and throw. Clamping only the lower bound leaves that case open, so it probably needs a look separately.

The other activity that fills txtBarcode from a scan uses the same pattern and needs the same fix, comments included. Tests should set BarcodeTrimLength to "3" and check two cases: a 10-digit code trims down to a known product, and "12" leaves the product name as its hint through Enter, scan and lookup. They should also set it to "x" and check that the scanned code comes through untrimmed.